Reading the CS3K common version from the 32-bit registry view leaves both the HKLM base key and the COMMON subkey open. Each time this runs, it holds registry handles until the finalizer gets to them. Both handles should be released promptly. The resulting Version string must not change, including the empty value when the key is missing.

Right now the code calls RegistryKey.OpenBaseKey for LocalMachine with RegistryView.Registry32 and chains OpenSubKey onto it in one expression. Both returned RegistryKey objects are never disposed. The base key handle is never even stored, so nothing could close it. The subkey is checked for null. If it is null, Version becomes empty. Otherwise Version is formatted as "{0}.{1:D2}.{2:D2}" from the Version, Revision and SubRevision values.

I'll give the base key its own variable and wrap both keys in nested using blocks. A single using around the chained call would still leak the base key. The null check and formatting stay the same inside the inner block. A using with a null resource is fine in C#, so a missing subkey is still handled. The same leak pattern probably appears elsewhere. One other helper already gets a similar fix, and other OpenSubKey call sites still need a look. A test should pin down that an absent key gives an empty Version and a present key gives the same formatted string as before.